The six text boxes that let a user type the three-digit series part of a PESEL number are named pesel1, pesel1b, pesel1c, pesel2, pesel3 and pesel4. Nothing in those names says which form or person each belongs to. The field declaration even describes them as loose boxes that belong to no number panel, which is not true. Anyone reading the save checks or the Leave and KeyPress handlers has to look up which box serves the mother, the child, the bride or the deceased. Please give them names that say which PESEL panel and which part they serve. Behaviour must not change.

Each PESEL panel (deathPesel, birthMotherPesel, birthChildPesel, birthFatherPesel, marriageWomanPesel, marriageManPesel) holds parts named Pesel1 through Pesel4. Pesel2 is the numeric series value, and a plain TextBox is constructed in the same block as the panel's parts. The code uses that box as the typed view of Pesel2. The Pesel2 ValueChanged handlers write the value into it formatted as "{0:000}". Its Leave handler parses exactly three digits back into Pesel2 and otherwise resets to 0. The save buttons refuse to save while it is empty and enabled. The mapping of names to panels is arbitrary: pesel1 is the birth mother's box, pesel1b the child's, pesel1c the father's, pesel2 the marriage man's, pesel3 the marriage woman's, and pesel4 the deceased's. The summary comment above the declarations calls them loose boxes that belong to no four-part panel, which is misleading.

I'm naming each box after its panel plus "Pesel2Text", for example birthMotherPesel2Text and deathPesel2Text. That follows the existing panelPesel1…Pesel4 pattern and makes clear the box mirrors Pesel2. I also considered putting the box inside a user control with the panel. That would be the cleaner structure, but it changes the designer layout and the behaviour, and the aim here is a pure rename.

The rename covers several places. The designer InitializeComponent constructors, and probably the later property and event-wiring blocks in that same method, need a look for every pesel* reference. That includes the Name strings and the Leave and KeyPress subscriptions. The field declarations and their summary comment also change, and the comment should now say these boxes sit over the Pesel2 part and that leaving one writes its three digits there. In the code-behind, the Mono 1.1.13 workaround lines that blank the boxes before ReadMarriage, ReadDeath and ReadBirth need renaming, and so do the save-button empty checks and the Pesel2 ValueChanged handlers. The Leave and KeyPress handlers get renamed too. The comment in birthChildPesel2Text_Leave that points at pesel1_Leave must now point at the new name.

The handler names are a trap. If the designer still subscribes pesel1_Leave after the method is renamed, the build breaks. If a Name string is missed, it compiles but any lookup of controls by name stops matching, so I'll search the project for the old identifiers as whole words, including inside strings. Resource files keyed by control name, if any exist, probably need the same rename.

A test has to pin down unchanged behaviour for each of the six panels. Typing "045" and leaving sets Pesel2 to 45. A non-three-digit entry resets Pesel2 to 0 and keeps focus only when the box isn't empty. Changing Pesel2 shows three digits, so 7 displays as "007". Saving with an empty, enabled box shows the matching message, such as the one for the child or the mother. Non-digit keys other than Backspace are discarded.